Several spots in the physics and camera code use names that say nothing about their purpose: placeholders such as a "plus or zero" pair in the box shape setup, a "zero" node that actually reads the bottom-left origin flag, and generic ray-cast callback parameters elsewhere. One comment also gives a misleading picture of how the body component is registered with the update manager. Please make the names and comments describe what the code really does, without changing behaviour, so the next person reading the shape loading and update registration is not misled.

In the Box constructor, the half extents m_hWidth and m_hHeight get a shift when originIsBottomLeft is set: plus half the width in X and minus half the height in Y, otherwise zero. The corner points in m_points add that shift. The variables holding the shift are called plusOrZeroX and plusOrZeroY, which describe how the value is picked rather than what it is. They are offsets, so I name them offsetX and offsetY. In the shape loading code, the node fetched for "origin_is_bottom_left" is called zeroNode, which reads as if it had to do with zero. I rename it bottomLeftNode. The call still passes false when that node is missing, and the priority of "w" over "r" over "points" stays as it is.

The other fix is the comment above the addUpdatable call in the branch where m_position is not null. It currently says registerAll adds the component again, so the update manager receives it twice. That makes it sound as if the body is updated twice per frame. The new wording says the manager skips the second add. Before I commit to that, I still need to look at addUpdatable and confirm that it ignores a component it already holds. If it does not, the comment must not claim it, and the double registration is a real problem that needs its own fix, not a comment.

Everything in this file is renames and a comment, so behaviour should not change. I am keeping it strictly mechanical and not also reworking the offset logic. The same kind of cleanup goes through the related files: ray-cast callback parameters become point, normal and fraction, and a few other throwaway locals get clearer names. A test should pin the box geometry to what the comment gives. With w=2, h=4 and a bottom-left origin, X runs from 0 to 2 and Y from -4 to 0. Without the flag, the box is centred. When the origin node is absent, the result should be the same as passing false.